Each time the Gartaro bank page opens, it subscribes its bank query and bank operation handlers again. After several opens, one server response runs the same handler more than once, which duplicates UI updates. Reopening the page should leave exactly one active handler per event.

At the end of its setup method, UIBankGartaroPage subscribes HandleQueryBankEvent to event 20 and HandleDoingBankEvent to event 21 on the GlobalEventNotify singleton. Nothing in this path clears an earlier subscription first. If the setup runs again on the same instance, the handlers probably pile up in the notifier, and one bank event then fires them several times. I could track an "already subscribed" flag, or rely on the matching unsubscribe in close or disable. But a flag adds state that can drift, and I'm not sure every close path unsubscribes. That still needs a check.

So just before subscribing, I call UnSubscribeEvent for both events with the same handlers. This assumes UnSubscribeEvent matches delegates by target and method, as standard delegate equality does, and that it tolerates removing a handler that was never added. I still need to confirm both in GlobalEventNotify. A test should open the page twice, raise events 20 and 21, and assert each handler runs once.